Two methods in this command class use local booleans named `flag` that hide what they mean. One marks that a first parameter value has been taken while merging values across the selected entities. The other records whether the tracked entity is drawn in the current viewport before measure trackers are built. Readers have to trace each use to learn its role. Each boolean should carry a name that states its purpose, and the behaviour of both methods must stay exactly the same.

In the loop over `entities.Values`, `flag` starts false and turns true once the first entity's `GetParameter` hands back a value. After that, `result != text` is used to detect disagreement between entities. The existing comment already has to explain that the flag stops a null first value from being read as "no value yet", which tells me the name is doing no work. I am renaming it `hasFirstValue` so the condition reads the way the comment describes it, and the comment can probably be trimmed later.

In the measure-rubber branch, `flag` holds the result of `IsDraw`. For a non-external entity that call takes `TrackerParam.Viewport` directly. For an external entity it sits between `BeginExternalViewport` and `EndExternalViewport`. Only when the flag is true does `CreateMeasureTrackers` run. `isDrawn` describes that directly. I considered inlining the `IsDraw` call into the `if`, but the external path needs the begin and end calls around it, so keeping a named local is cleaner than reshaping the control flow.

Both variables are locals declared inside their methods, so nothing outside these bodies refers to them and nothing else needs to change. I have to catch every occurrence. A leftover `flag` would fail to compile in either method, since both declarations are renamed, but in the second I must still make sure both assignments and the test are renamed. The change is purely cosmetic, so no new test is needed. Any existing coverage of mixed-value parameter merging and measure-tracker creation should pass unchanged.